Freshly summoned fighters appear in their normal, animated look, although they still sit idle through their 30-tick startup wait. They should show the waiting state at once: a frozen animation and the self-illuminated waiting shader. This lets players tell a summon that cannot act yet from one that can.

In both summon paths, the code calls sum.InitParam(SummonID, SummonPos, Mirrored, SummonLevel) and only then sets uStartTimeTick to GetTimeTick() + 30. The comment says RefreshModel swaps the shader to show the waiting state. InitParam probably reaches RefreshModel, and RefreshModel probably reads uStartTimeTick to decide whether the fighter is still waiting. If so, it runs while uStartTimeTick still holds its default value. The fighter is then judged active, gets its normal shader, and keeps its animation running. Nothing refreshes the model again before it is added to lFighter.

The smallest fix is to set uStartTimeTick before calling InitParam, in both places. That way InitParam sees the 30-tick delay when it builds the model. I still need to confirm that InitParam does not reset uStartTimeTick itself. I prefer this to adding a second RefreshModel call after setup, because a second call would build the model twice. uLastTimeTick still gets set after InitParam. If RefreshModel reads it too, that needs a look. The test should summon with csvID 16 and check three things for every summoned fighter: uStartTimeTick, Animation.speed of 0, and the "Self-Illumin/Specular" shader on the SkinnedMeshRenderer.